When a database command fails, for example because the job file is missing and its table is gone, the measurement is silently lost. The failure should be reported to the user and the connection closed. Reading a setting should also return its stored value.

Right now `CommandExecute` wraps the open, execute and close in a try with an empty catch. A failing statement leaves no trace for the user. It also leaves the connection open, because `DB.Close()` only runs on the success path. I'll have the catch close `DB` and pass the exception message to `Global.Chyba`, the existing way messages reach the user. That fits better than rethrowing, since the callers probably don't expect exceptions from this helper. One edge case needs a look: if the `SQLiteConnection` constructor itself throws, `DB` still holds the previous connection, and closing it should be harmless.

Separately, the settings getter calls `Reader.GetValue(0)` without first calling `Reader.Read()`. With no current row, that probably throws rather than returning the value, so I'll advance the reader before reading.

A test should delete the job file, measure a point, and assert that the last message shown contains "no such table".